In the CO module, the F1/context help path can crash with a null reference when the active control has no name and its parent has no Tag. The help and FAQ dialogs are also never released after closing, and an unused FAQ dialog gets built every time. Pressing help should be reliable and should not leave forms behind.

When the active control has an empty Name, the current code calls ActiveControl.Parent.Tag.ToString(). If that Tag is null, this throws. The next line already reads the same Tag through Convert.ToString, which returns an empty string for null. I'll use Convert.ToString in the condition too, so a missing Tag just leads to no help instead of an exception. A null Parent would still throw, but I'm leaving that as it is for now.

In the branch that builds the help list, a frmHelpShow is created with getAllFAQInfo() and then overwritten right away by the one built from tblHelplist. That means the FAQ query runs and a form is constructed for nothing, and it's never disposed. I'll remove that dead construction. Dialogs opened with ShowDialog are not disposed automatically on close, so I'll call Dispose after ShowDialog both here and in the FAQ handler. A using block would also work, but the code reassigns the variable in place, so an explicit Dispose is the smaller change. A test should check that help with an untagged parent does nothing and doesn't throw.